The modal-dialog driver used by the UI tests cannot answer a dialog that opens while another answer is still running. For example, a wizard page that asks a yes/no question when Finish is clicked cannot be driven, so the wizard test can only fake a refused Finish rather than exercise the real question. The driver should answer such a nested dialog with the next queued answer. A dialog shown again later should take a fresh answer. Separately, UI tests must never run in parallel, and this should not depend on every test class remembering to opt in.

Today the timer tick looks for the modal, visible form owned by the test's thread. It remembers one form in `answering` and skips that form on later ticks. Otherwise it dequeues an answer and runs it right there inside the tick. When that answer clicks Finish and the page's `PreProcessFinish` opens a message box, the box's modal loop runs while we are still inside the tick handler. The comment I want to write says the timer does not tick on for the new dialog in that case, so the box sits unanswered. Even if it were answered, `answering` would move to the box. Once the box closes it would be cleared, and the wizard, still open, would look new and wrongly take the next answer.

I'll make two changes. First, I'll dequeue the answer in the tick but run it through `BeginInvoke` on the dialog, so the tick returns and the timer keeps running under the nested loop. Second, I'll replace the single `answering` field with an `answered` list. An outer dialog that stays open underneath a nested box then keeps its place and is not answered twice. `Closed` removes a form from the list when it turns invisible. That lets the same form, shown again, take another answer. I'll dequeue up front, with null meaning there was nothing left to dequeue, and report the "no answer" failure from inside `Run` so it still goes through the same catch.

On parallelism, the `[CollectionDefinition("UI", DisableParallelization = true)]` class means every test class must carry `[Collection("UI")]`, and a missing one lets two threads hold windows at once, which can bring the test host down under Mono. An assembly-level `CollectionBehavior(DisableTestParallelization = true)` covers everything. So I'll drop the collection class and the attributes on `DialogsTests` and `WizardDialogTests`, and update the summary comment to match.

The wizard test should then use a real question. `askOnFinish` makes `PreProcessFinish` call `UIMessage().AskYesNoQuestion`. The test answers No and expects `GetFinish()` false. On a second `ShowDialog` of the same dialog, the field should still hold "Script1", and answering Yes should give `GetFinish()` true. A third show is cancelled. The log should show `PreProcessFinish` exactly twice.